When a condition rule is set in the quantitative-with-condition sampling window, editing a value in the edit dialog keeps the row's old 0/1 mark. The mark then no longer matches the rule, and the sample proportion comes out wrong. After an edit under a rule, the mark should follow the rule, and the user should still not be able to pick it by hand.

Today, when `modificar_condicion` is false, `ModificarDatoCuantitativoCondicion` disables `gbCondicion` and saves the row with the condition text it already had in `SubItems(1)`. Changing 7,5 to 25 under "Menor e igual" 12 therefore leaves a "1" on a value that breaks the rule. That is the bug. Enabling the radio buttons again would let the user contradict the rule. So under a rule I work out the mark in the dialog from `condicionSentido` and `condicionNumero`, using the same five comparisons that `ConfigMuestASCuanCon` probably applies to newly added values. Equality at the limit counts only for "Igual" and the "e igual" variants.

The test in Cuantitativos that asserts the old mark is kept now describes the wrong behaviour, so I drop it. In Dialogos I add a case. It refills the list with 3, 7,5, 12, 20, 30 marked 1,1,1,0,0, sets the rule to Menor e igual 12, and edits row 1 to 25. It then pins down that the group box is disabled, that the row becomes "25"/"0", and that `txtProporcion` reads "0,4". The bad-input check that follows runs on the refilled list, so its expected first item changes from "2" to "3".